The sign-in and register buttons are set up with redundant casts, for example casting `signin` to TextView just to clear its text, even though these fields are already Buttons. This clutter makes the screen setup harder to read. The wanted result is cleaner code with exactly the same behaviour.

Right now `signin` comes from FindViewById<Button>, and the code still writes ((TextView)signin).Text = "" to clear its label. It does the same for `register`. Button derives from TextView, so Text is already on the Button and the cast adds nothing. It reads as if the field had some unclear type, and a reader stops to check. A related file has the same pattern with (x as View).Visibility on signin, cvspace, cv, update, signout and register. I want to clean up both places the same way so the style stays consistent.

Dropping the casts changes no behaviour. The same property is set on the same object, and clearing the text still happens regardless of the nAgency checks around it. I probably should confirm that `register` is also declared as a Button, or at least a TextView subtype, so that .Text still compiles. That compile check is the real test. Beyond it, I only need to see that both buttons still show empty text.